The small pop-up dialogs (password confirmation, new site, mode selection) each build their own OK and Cancel buttons and set the same fixed-dialog form properties by hand. The dialogs should keep their current look and behaviour, but with that shared setup done in one place. Then the dialogs cannot drift apart, and new dialogs are easier to write.

Today the password dialog's constructor builds everything itself. It creates a label and txtPassword, an OK button at (88, 56) and a Cancel button 88 pixels to its right with DialogResult.Cancel, both 80×27, and wires btnOk_Click. It then sets AcceptButton, CancelButton, ClientSize 272×96, FixedDialog with no maximize or minimize, CenterParent, and the title "パスワードの確認". The other pop-up dialogs repeat this almost word for word and differ only in the title, the size and where the buttons start. Since these forms derive from BasePopUpForm, I'll move that block into a protected ArrangeDialog(title, clientSize, buttons) there. It places Cancel at buttons.X + 88 and returns the OK button, so each caller can hook its own Click handler and keep btnOk_Click private.

The dialog then only adds its own controls, label and txtPassword, and calls ArrangeDialog. The 88-pixel offset matches every existing dialog, so the layout does not change. The button names btnOk and btnCancel stay the same, which probably matters to anything that looks them up by name. The buttons are now added after the form's own controls, the same order as before. A test should open the dialog and check that the client size, title, button positions, AcceptButton and CancelButton are unchanged, and that pressing OK still runs the password check.